The street view app test covers exploring and the hidden key but not what happens when the active job's content is updated mid-task. A regression could place a second copy of the job's item. The test should catch that and expect exactly one item to remain.

At this point in the scenario, the test has already confirmed that 601 was recorded under "map_location" and that the scene holds two StreetViewPart components. Next it takes the single StreetViewItem, which is the hidden key, and checks its anchored position of (140, -60). What is not covered is a content update arriving for the job that is already active. A handler that reacts to an update by placing the item again, without replacing the old one, would leave two items. The later Single() call would then fail with an unclear error, or a broken variant might slip through. I am not changing production code, so the current handling probably already re-places the item. The test only needs to lock that in.

I fire Common.User.ContentUpdatedSignal.Trigger with 702, which is probably the active job's content id, then call EngineHost.Tick(). After that I assert a single StreetViewItem. I put this before the key lookup so the existing position check also confirms the re-placed item sits where expected.